The world tests include a narrow check that pins how a cell value packs its fields: kind, state, turn, shape, upper flag and sink. It ties the suite to an internal layout rather than to how worlds behave. Drop it so the suite stays lean.

Right now ACellValueReadsBackWhatWasPacked builds a value with BlockValue.Of (kind 513, state 7, turn 11, shape 40, upper set), adds a sink of 9 and reads every field back. It then clears the upper flag and sets state to 2, and checks that kind and shape survive. It also asserts that BlockValue.Of(3) equals 3UL. Every one of these assertions is about the bit layout, not about world behaviour. Any change to how a cell is encoded would break it even if worlds still come out the same. The test just above it, which compares ContentFingerprint across two generated worlds, probably exercises the packing indirectly.

I could rewrite the test against a looser contract, but the same trimming is under way across the suite. Narrow unit checks are giving way to scene-level and tool-level runs, so I drop this one outright. Nothing else in WorldTests refers to it, and the class simply closes after the fingerprint test. Before I drop it I still need to check whether anything else touches BlockValue's accessors, especially the sink and upper round-trips, so their coverage does not vanish silently.